The change-device-address and configure-feature commands in the global view still resolve their target item through an older lookup helper that the rest of the code has moved away from. Both handlers should use the shared helper so they behave like the other commands.

ChangeDevAdr_Executed and ConfigFeature_Executed both start by turning the ExecutedRoutedEventArgs into a GlobalViewItem through TryGetSelectedItem. If that fails, the first returns early and the second skips opening FeatureWindow. The shared conversion is now ExecutedRoutedEventArgsToGlobalViewItem, which keeps the same bool-plus-out-parameter shape. TryGetSelectedItem is probably gone or on its way out, so these two call sites are likely the last things holding onto it. I still need to confirm that in the project before relying on it.

Since the signatures match, I only swap the call at each site and keep the guard logic the same. That means the devAdrList built from the other Children and the ChangeDevAdrWindow and FeatureWindow dialogs are untouched. No other file needs to change. Still, I should search for any leftover TryGetSelectedItem references, check that the new helper fails the same way when the parameter isn't a GlobalViewItem, and then make sure the project builds.